The Google sign-in helpers, both the normal client and the desktop client, say they return a nullable ID token. Callers must null-check a case that should not happen quietly. If no ID token comes back, that should be a clear failure, and the method signatures should promise a non-null token. They should match the Microsoft (Entra) helper, which is being changed the same way.

Google.IdToken and Google.IdTokenEscritorio are thin wrappers. They pass the Google token endpoint, the client id, the "google" label and, for desktop, the secret straight to Pkce.IdToken, and they inherit its docs through inheritdoc. Today they are typed Task<string?>. The Entra helper's summary now says Pkce.IdToken throws when no ID token comes back. So Pkce.IdToken is probably being changed to return Task<string>, and these wrappers would otherwise advertise a nullability that no longer exists. I could keep string? here to stay loose, but that would leave every caller with dead null handling. It would also mismatch Entra.IdToken. Tightening the return type is the consistent choice.

Nothing else in this file needs to change, since the bodies just forward the call. I still need to check the callers of both Google methods. Null checks there, or a fallback that treats null as "sign-in cancelled", should become exception handling. With nullable analysis, redundant checks may now draw warnings. A test could pin down that a token response without an id_token throws rather than returning null. It could also check that a normal response yields the token string.